The search screen UI_ALDEREL_SRH_090 configures its dealer picker, warehouse picker and registration-flag radio group with edit-mode and validation settings (Modify_UnAdd, CannotBeEmpty) that the other Alderel screens are moving away from. Those screens are converging on one shared vocabulary for how a control may be edited and how it is validated. This screen should follow it: the three criteria should be editable whenever the screen is in use, and should still be required before a search runs. Otherwise the screen drifts from its siblings and behaves inconsistently.

Today the designer code for UI_ALDEREL_SRH_090 sets three controls, qsNDealerid (labelled "[经銷商]"), qsPropertyWH ("[仓库]") and rdoRegisterFlag, to ControlEditMode.Modify_UnAdd and ValidType.CannotBeEmpty. All three also have Tag = "True" and DisplayOnly = false. The other Alderel screens changing alongside this one drop a mix of older values: Edit, ReadWrite and Undefined for the edit mode, and InputOrSelect, NotNull, Int and DateTimeYM for validation. In their place they use AnyEdit together with names that end in "Validate". This screen has to use the same values. Whether the old members stay in the SOLRIFEN.UI.UserControls enums is something I still need to check. Either way, this file should not be the one left behind.

The edit mode is the part with real meaning. Going by its name, Modify_UnAdd probably restricts editing to a modify state and locks the control in an add state. A search screen has no add/modify lifecycle, and its criteria are meant to be filled in freely. So AnyEdit is the right target. It is also the same value a sibling screen now uses for the same qsNDealerid, qsPropertyWH and rdoRegisterFlag controls, which previously had Edit. I considered keeping a narrower mode to preserve the old restriction. On a query form that restriction probably never applied in a useful way, and a one-off value would break the uniformity this work is after.

For validation I have to pick between two of the new names I know of. The sibling screen maps InputOrSelect to DefaultValidate, and another screen maps NotNull to NotNullValidate. CannotBeEmpty expresses a required field, so NotNullValidate is the faithful translation. DefaultValidate would quietly drop the requirement that a dealer, a warehouse and a registration flag be chosen. Every other property on these controls stays as it is: labels, ControlDataCol, SubordinateLength, TabIndex, ImeMode, IsShowError, Tag and the radio item language codes.

There are edge cases. NotNullValidate on a radio group means that having no selection should now count as an error. I need to check how the control library decides that a radio group is "empty", so that a default-selected item does not fail or falsely pass. I should also look at the code-behind for this screen. If it switches controls on or off based on edit mode, or compares against Modify_UnAdd or CannotBeEmpty, those places need to follow. The same goes for any further screen that still uses the retired names.

A test, manual or automated, should confirm that the form still opens in the designer and at runtime. The three controls should accept input as soon as the screen appears. Running a search with the dealer, warehouse or flag left empty should still raise the required-field error through IsShowError. Filling all three should let the query through as before.